The weather display controls carry leftover clutter. Some paint handlers build a StringFormat that nothing uses, and some locals have cryptic names like wfi, fontA, rcLine2 and fntBold. This makes the drawing code harder to read and maintain. Tidy them up without changing what is drawn.

In this control's paint handler, a StringFormat named fmt is created and its Alignment set to Near. As far as I can tell, it is never passed to any draw call, and it is never disposed, so it is just an allocation on every paint. The copy loop above it names its WeaWatchItem `wfi`, which reads like a leftover from a forecast-item class. I'll rename it to watchItem and drop the fmt lines. Before deleting fmt, I need to confirm that nothing further down in OnPaint uses it. Otherwise the build breaks.

The sibling controls have the same problems. One has an unused `sf` that is created and disposed around RenderData. Others have opaque names like fontA/fontB/fontD, rcLine2 (which actually positions the image), and fntBold/fntNormal/seaItemsPart1. I'm renaming those along the same lines. None of this should change behaviour. A test, or a quick visual check, should confirm the rendered output and the item count after the copy are identical.